A profile button with no id set is meant to take its id from the TextMesh text on the same object. When it is enabled, though, it is first given the empty id, before Start has read the text. Enabling should leave an empty id alone, so that the id comes from the text as intended.

Right now OnEnable calls SetId(_id) on every enable, with no check. Unity runs OnEnable before Start, so a button with an empty _id goes through SetId with an empty StringID first. Only afterwards does Start replace it with the id read from the TextMesh. That first call probably sizes the collider or registers against an empty id, which is wrong. I will make OnEnable call SetId only when _id is not empty. A later re-enable after Start still works, because by then _id should hold the text-derived value. I assume SetId stores it, which needs a check.

Start's fallback also needs to change. Today it calls SetId only when _id is non-empty. A button with an empty id and no TextMesh would then never get SetId called at all, so Start's else branch must call SetId(_id) unconditionally. I still need to check how SetId treats an empty id. A test should cover three cases. An empty id with a TextMesh should never get the empty id on the first enable. An empty id without a TextMesh should still get initialised once. A preset id should be re-applied on every re-enable.